The per-scene background drawing methods near the end of the game class are cluttered. Every one of them spells out the full namespace path for the zero-vector draw position, even though the same calls use the framework's Color type by its short name. This makes a long run of almost identical methods harder to scan and edit whenever scenes are added or adjusted. I'd like these calls to read consistently and more briefly. Behaviour must stay exactly the same: each scene is still drawn at the top-left corner, at native size, with no tint.

Each Draw…Screen method, from DrawControllerDetect through Drawps1 to Drawps14, the pc, pz, x and pzf series, and the start, credits, mad and end screens, makes one call. It passes spriteBatch.Draw the scene's background texture, the origin as the position, and Color.White as the tint. The comment at the top already says this. Every scene is drawn at the top-left at native size with no colour change, so the art has to be 1280x720. Everything here works. The only issue is that the position is written as Microsoft.Xna.Framework.Vector2.Zero, while Color.White sits next to it unqualified.

Color is in the Microsoft.Xna.Framework namespace too. Because it resolves by its short name, the file must already import that namespace. So Vector2 should resolve the same way, and the long form adds nothing but noise. That noise is repeated across dozens of short methods, which makes it harder to spot the part that actually differs between them: the texture field name.

The main risk is ambiguity. The full qualification may have been added on purpose because another Vector2 is in scope. That could be another namespace imported by a using directive that also defines a Vector2 type, or a nested type or member called Vector2 in this class. If so, the short name either fails to compile as ambiguous or, worse, binds to the wrong type. Before shortening anything, I need to check the file's using directives and the class members for any competing Vector2. If there is a conflict, the right move is to drop the using that causes it or add a type alias, not to keep the long form everywhere. I also want to search the rest of the file for other fully qualified uses of Vector2. That way the background methods don't become the only consistent spot while other draw code still uses the long form.

The code invites a bigger refactor. These methods are identical except for the texture, so they could collapse into one helper that takes a Texture2D, or into a lookup from screen state to texture. I'm choosing not to do that now. Each Draw…Screen method is probably called from a switch in Draw keyed on the current screen. Merging them would change those call sites and widen the change well beyond a readability cleanup. Shortening the type name keeps every method signature and call site the same, so nothing outside these bodies needs to change.

Behaviour stays identical by construction. The texture argument, the zero position and the Color.White tint are all unchanged, and only the way the type is spelled differs. The stray blank lines inside some method bodies are cosmetic, and I'll leave them alone so the edit stays focused on one thing.

There isn't much logic to test. The key check is that the project still compiles cleanly, which confirms Vector2 binds unambiguously to the framework type. After that, a quick run through a few scenes should show backgrounds still drawn at the top-left with the same colours. If the project has any screenshot or rendering check, it should show no difference for these screens.